When a player takes out their disciple (đệ tử), nothing shows up in the map. The client receives the disciple data, the spawn message and the move messages, but does nothing with them. No companion appears beside its master, it does not follow when the server moves it, and it does not disappear when it dies. Lookups by disciple id or by master id always come back empty. Taking out a pet or a flying mount also changes nothing on the player. Players should see their own and others' disciples in the map, following their masters, and the mount and pet choices should be recorded on the player.

Right now the disciple manager is a list of UeTho, but almost every method in it is empty. GetUeThoById and GetUeTho return null. CheckExistsById and CheckExists return false. RemoveUeTho, HandleInitUeTho, HandleUeThoMove, PlayerActiveDetu, UpdateOrAddDataUeTho and DeTuDie have empty bodies, and GetCacheUeThoById returns null. The constructor also ignores its GameManager argument. Even if a message reached this class, nothing would be stored, spawned or found. The GameManager and socket-handler entry points they sit behind are empty as well. So the whole chain, from DE_TU_DATA and PLAYER_ACITVE_DETU to a visible character, is missing, not just one link.

I'll fill in the manager first. The constructor keeps the parent and creates listMyDeTu. Because the class already is a List<UeTho>, lookups can use Find: by Id for the disciple, and by MotherId for the master's player id. The two CheckExists methods just test those lookups for null, so one predicate serves each kind of query. For the cached DeTuPB data, UpdateOrAddDataUeTho replaces the entry if its Id is already known and adds it otherwise. This way a repeated DE_TU_DATA never creates duplicates.

HandleInitUeTho builds a UeTho under the holder, using and then incrementing layerIndex. It places the character at (cx, cy) and adds it to the list. PlayerActiveDetu first removes any disciple that master already has in the map, so a re-spawn does not leave a stale object. RemoveUeTho destroys the character and drops the entry, and returns quietly if there is none. For the own player, the master flag sets _myDeTuData. Movement is a short DOMove tween to the target, and an unknown id is ignored through null-conditional calls. For death I only deactivate the character rather than destroy it. Nothing here revives it yet, so that path probably needs a look later.

Around the manager, more has to be wired up. SpawnPlayerFirstLogin has to create the manager and the _listUeTho dictionary. GameManager.AddUeTho has to forward to PlayerActiveDetu with the players holder and whether the master is me, then store the result by id. HandleUeThoMove, UpdateOrAddDataUeTho and DeTuDie have to forward to the manager too. The socket handlers unpack DeTuPB, DeTuDataSpawnPB, UpdatePosPB and PBLong, and MessageCenter needs handlers for DE_TU_DATA, PLAYER_ACITVE_DETU and USE_THAM_BAY. UpdatePet and UpdateThamBay set PetId and FlyID on the properties of me or of the named player, skipping unknown players.

A test should deliver DE_TU_DATA and then PLAYER_ACITVE_DETU for my player. It then checks that the disciple is found by id, that its MotherId is me, that it is active at the spawn position, and that the highest-score lookup sees its id. After DETU_MOVE_TO_TARGET, the test waits for the tween to reach the new position. Finally it delivers USE_PET and checks PetId on my properties, and that no exceptions were raised along the way.